In the time-bubble debug window, two places fetch each empire's DepartmentOfTheInterior into a local simply called "agency". The name says nothing about which agency is meant or whose it is, so readers of the debug code have to look back at the GetAgency call to understand what is being iterated. The local should carry a name that makes its type and owning empire obvious, with no change in behaviour.

In DebugUIWindow_TimeBubbles, two loops over empires each pull a DepartmentOfTheInterior into a local named "agency". The first, iterating game.Empires, uses it to get ColonizedStarSystems, orders them by LocalizedName, and adds each system's Node and a colour to the node lists. The second, iterating game.EnumerableMajorEmpires, sets the button text colour to the empire's colour and walks agency.TimeBubbles by index to build a button per bubble from its definition name and GameNode.LocalizedName. Nothing is broken; the only problem is that "agency" is generic in a class that could plausibly touch several agencies, and it hides that the value belongs to the current loop's empire.

I'll rename the local in both places to empireDepartmentOfTheInterior and update every use in those scopes: the ColonizedStarSystems query, the TimeBubbles.Count loop bound, and the indexed TimeBubbles access. Naming it after the type alone would also work, but folding in "empire" signals that it is per-iteration state. Both locals are declared inside their own foreach bodies, so there is no clash between them or with anything else, and since it is a pure rename the ordering, loop bounds and button text stay identical. No other file depends on a local name. There is nothing new to test; the window should just behave exactly as before.